Weather station messages are misread when the app runs under a locale that uses a comma as the decimal separator. Temperature, humidity and pressure values sent with a dot decimal point should parse the same on every machine, whatever the user's regional settings.

The message parser splits the incoming text into the array sa. After the major version check, it reads temperature, humidity and pressure from sa[1], sa[2] and sa[3] with a plain float.Parse. That overload uses the thread's current culture, and the existing comment already admits it. Under a comma-decimal locale such as German, a value like "21.5" is either rejected or read with the dot as a group separator, so it comes out as a much larger number. The device's wire format has nothing to do with the host's locale, so the invariant culture is the right choice. I could set the thread culture instead, but that would change behaviour across the whole app, so I'll pass CultureInfo.InvariantCulture at each call and add the using for System.Globalization.

I also need to fix the comment so it describes the new behaviour. The other numeric parsing in this file probably needs a look, since the version fields may go through the same culture-dependent path. A test should set CurrentCulture to a comma-decimal culture, feed in a message with dotted values, and check that all three fields come out with the expected values.